The codec helper code in the Cutana.Errors namespace passes bare numbers to the native video-codec calls: 16 for the FOURCC conversion flag, -1 for the configure probe, and a cast zero for the null-handle check. Comments then explain what each number stands for. A reader has to trust those comments, and nothing ties them to the enums that already name these values. I want the calls to use the named values directly, with comments that no longer repeat the numbers. Behaviour should not change.

Today OpenCodec calls mmioStringToFOURCC twice with a literal 16, once for "vidc" and once for the handler, and a comment says this is FourCcFlags.UpperCase. The configuration-dialog check sends CodecMessage.Configure with -1 and a comment calling it SendState.Probe. The codec enumeration tests the ICOpen result against (IntPtr)0. The FourCcFlags.UpperCase doc comment points back at "the 16 passed to mmioStringToFOURCC in OpenCodec". So the numbers and their meanings live in two places, and the comments are the only link between them.

The fix is to use the enums that already exist. I pass (int)FourCcFlags.UpperCase in both conversions and (int)SendState.Probe for the probe, and I compare the handle against IntPtr.Zero. The casts are needed because those native signatures take int, so the values stay 16 and -1 at the call. I'm assuming SendState.Probe really is -1. The old comment says so, but I still need to check the enum itself. I could change the P/Invoke signatures to take the enum types, but that would touch every caller and the marshalling, which is more than I want for a readability cleanup. I also reword the comments so they describe intent rather than restate numbers, including the UpperCase doc, which otherwise refers to a literal that is gone.

Nothing else should need to change. A test should confirm that OpenCodec still produces the same FOURCC values for a known handler, and that the configure probe still sends -1. If one can run against installed codecs, it should also confirm that the enumeration list is unchanged.